In the example script driver, the "press" command and the mouse click release the key or button and return at once, so the next step runs in the same frame as the release. Tests that press twice in a row, or click right after a press, can miss the second input or see stale state. Each press and click should complete fully before the next step begins.

Right now the press case sets every named key's isPressed to true, waits one Frame, sets them back to false, and breaks out. The click helper does the same with m.leftButton. Nothing lets the release be seen. The next command can run before the input system has processed the button going up. If that command is a second "press e" or a click, the press may then land on a key that still reads as held, with no fresh down edge. Anything that reads state right after the press can also see the button still down.

The simplest fix is to wait one more Frame after the release in both places. That makes each press a full down-then-up cycle that spans frames, and the two spots stay symmetric. I could make every later command wait first, but that would change the timing of hold and release too, which should stay as they are. A test should cover two back-to-back presses of e, each with its own open or close effect, and a click straight after a press.